The service registry's startup constructor uses cryptic local names: `reffTypes` for the flattened list of public types and `tpes` for each assembly's type list. They make the service discovery and type-lookup code harder to read and review. The variables should be renamed so each one says what it holds, with no change in behaviour: the same services resolve to the same implementations and the same `Types` entries come out.

The constructor takes the `DefinedTypes` of every assembly as `types`, a list of per-assembly sequences. It flattens them and keeps only public types in `reffTypes`. From those it picks the types marked with `ServiceAttribute`. For each service it walks `types` one assembly at a time, using the loop variable `tpes`. In each assembly it looks for a concrete class that is assignable to the service, is not abstract and is not an interface, preferring one marked `DefaultAttribute`, and stops at the first assembly with a match. Finally it builds `Types` from the public list, grouped by simple name, keeping the first type for each name.

`reffTypes` reads like a typo of "ref types", but it really means "public types". `tpes` is one assembly's types. I'll rename them to `publicTypes` and `assemblyTypes`. Both are locals, so nothing outside the constructor needs to change.

The easy mistake is to treat the two lists as the same thing. The implementation search deliberately runs over `types`, which includes non-public types, and I must not switch it to the filtered public list. The `Types` dictionary should stay based on the public list.

Since behaviour must not change, the existing resolution tests should still pass as they are. The case worth checking is a service whose implementation is non-public, which must still resolve.